A batch component link request is rejected unless the caller explicitly sets ExcludeTemplateId to -1. The single component link already sends -1 without being asked, so batch callers have to repeat a magic value just to get the same behaviour. A new ComponentLinkRequest should exclude no template by default. Only a missing source page or target component should cause a rejection.

Today the ComponentLinkRequest constructor sets only ShowAnchorParam to true. ValidateParams treats all three ids as required and counts 0 as missing, so an unset ExcludeTemplateId of 0 throws an ArgumentException. That is why the batch test passes ExcludeTemplateId = -1 by hand. I could loosen the validation to accept 0, but 0 counts as missing everywhere else in that check, and the single component link sends -1. So I'll have the constructor set ExcludeTemplateId to -1 and leave the validation unchanged. Create reads through the constructor, so it picks up the default too. I'll update its comment and the ValidateParams comment to say the exclude id is -1 unless the caller sets it. A caller who explicitly sets 0 is probably still rejected, which seems right.

Two tests need to change. The batch test can drop the explicit ExcludeTemplateId = -1 and still build the same component link. In BatchRequestWithoutItsTargetIsRejected, the "component" case sets SourcePageId and TargetComponentId. It is probably only rejected now because ExcludeTemplateId defaults to 0, and with the new default it would pass validation. I'll remove TargetComponentId there, so the case fails for a genuinely missing target.